When a save or an open is still running and the user switches to another tab, the result lands in the wrong tab. Opening a file can replace the document, geometries, file path, history and clean state of whatever tab is active when loading ends. Saving can clear the dirty flag and save time of a tab that was never written, while the tab that was saved stays marked dirty. Each save or open should act only on the tab that was active when it began, so tab titles and dirty markers stay true and no work is overwritten.

OpenAsync awaits _serializer.LoadAsync and then writes into _active: Document, Geometries, Metadata (FilePath, IsDirty, LastSaved) and History. SaveAsync captures the path, the Current document and a copy of the geometry map before it awaits Task.Run. Afterwards it sets Metadata.IsDirty and Metadata.LastSaved and raises SessionDirtyChanged with _active.Id. Every one of these reads _active after the await, and _active is whatever tab is selected at that moment. If ActivateSession runs while the file work is in progress, the loaded project goes into the wrong tab and the wrong tab is marked clean. That can throw away a draft's unsaved work and leave its title claiming it has none.

The fix is to read _active into a local session before the first await and route every later write and event through that local. I considered blocking tab switches while I/O runs, or checking after the await whether the tab changed and aborting. Both are more intrusive, and the second throws away work that has already succeeded. A load that fails still leaves every tab unchanged, because nothing is written until LoadAsync returns. RaiseSessionsChanged stays as it is, since it is a broadcast. The ConfigureAwait(true) in SaveAsync still brings the metadata writes back to the caller's context.

The test should open a second, dirty "draft" tab and switch back to the first. It should add a geometry large enough that the I/O does not finish synchronously, start SaveAsync, switch to the draft, and await. Then it asserts that the draft still shows "draft *" and the saved tab shows "job". The same pattern applies to OpenAsync: the draft keeps its name and dirty flag, and the original tab receives the reloaded parts and geometries.